The speed-band test in GameTests repeats the same three steps three times: set ScrollingScriptFull.score to 1500, advance three frames, and check that the enemy car's vertical velocity is -7.5. This happens after the first Play, after Retry and after Quit. The repetition makes the test hard to read and easy to let drift. I want each check written once and reused, with the test still proving exactly the same behaviour.

MovingThingsSpeedUpByScoreBandAndEnemiesOncePerBand goes through three starts of play. One is a fresh Play(52), one follows a crash and Retry, and one follows Quit from the pause box. After each start it forces the score to 1500, runs Frames(3) and asserts that EnemyCar(Clone) has velocity.y of -7.5. In the first start it also checks that Coin(Clone) is at -5.5. I plan to move the shared score, frames and enemy assertion into a local function inside the test method. It only makes sense inside this one test, so it should not become a class-level helper. It can still read Find and Frames and the static score.

One ordering detail matters in the first start. Today the coin assertion runs before the enemy assertion. After the change the enemy check runs first, inside the helper, and the coin check comes after it. Both checks run at the same frame, so the change in order should not affect either result. The helper must keep exactly three frames and the same -7.5 value, so that the claim that enemies step up once per band is tested just as strictly as before. No other file needs changes.